The test suite has two problems. Its comments point at outside tracking documents with labels like "J27". Some tests pin exact internal details, such as the numeric values of the CRUD rights, that no caller depends on. The tests should describe behaviour in their own words and assert only what callers observably rely on.

The PermissionTests class comment opens with "J27:". That is a reference to a job list the tests shouldn't need to make sense, so I'll drop the label and keep the description. Rights_ValuesAndNames also asserts that View, Create, Modify, Delete and ChangePermissions equal 1, 2, 4, 8 and 16. That freezes an encoding, while the next assertion already checks the real relationship: the position of "Modify" in crud.Keys matches the base-2 logarithm of crud.GetValue("Modify").

I'll remove the literal-values assertion and keep the key/value correspondence, the "Change permissions" display name, and the ArgumentException for an unknown right like "Print". Those are what callers see. Other test files get the same cleanup, with labels dropped from comments and over-specific assertions relaxed, so this one should match. Nothing in production code changes. The remaining assertions should still pass as long as the flags stay powers of two ordered like Keys.